The depth-range list for the A102xx billing items has a wrong label: the A10205 entry reads "100~100m", which is an empty range. It should read "100~120m", so that the band fills the gap between "80~100m" and ">120m" and users pick the right item.

In the dictionary setup, _JfxmList gets one KCJfxmInfo per billing item. The A102xx group climbs by depth band: A10202 is "30~50m", A10203 is "50~80m", A10204 is "80~100m", and A10206 is ">120m". A10205 sits between 100 and 120, but its ItemName reads "100~100m". That is plainly a typo. It makes the band look empty and leaves 100–120m with no label.

The fix is to change only that ItemName string to "100~120m". The Code, Unit and Remark stay as they are, so anything keyed on "A10205" keeps working. I should check whether any saved data or exported files match on the item name rather than the code. Those would probably hold the old text. A test should assert that A10205 maps to "100~120m". It could also check that the A102xx band edges in this list join up with no gaps.